Editing the special data-collection operation password entry in the system config form goes wrong: saving an entry whose value was not changed hashes the already-hashed value again, so the stored password no longer matches. Saving also replaces the text in the value box with the hash. Separately, picking an image for the picture box can leave the image unusable later, because its source is closed right after loading. Both should work reliably.

Right now the save handler checks whether the key equals ConfigKey.试验采集数据特殊操作密码. If it does, it writes Hash.GetSHA256HashFromString of the value back into txbConfigValue and saves that text. An existing entry loaded for editing already holds the hash, so saving it untouched hashes the hash. Each further save does it again, and the visible box ends up showing the hash. I will read the trimmed value into a local, hash it only when it differs from the value the entry had when loaded, and assign that local to config.ConfigValue. The text box stays as typed. This relies on an originalValue field that has to be set wherever the form loads an existing entry, and cleared for a new one so a fresh password still gets hashed. I still need to check those load and reset paths. A test should cover three cases: saving unchanged keeps the stored hash, changing the value stores the hash of the new value, and other keys are saved as typed.

In the image picker, Image.FromStream reads from a FileStream that is closed straight away. GDI+ can still need that stream later, so drawing or saving the image may fail after the close. Keeping the FileStream open would hold a lock on the file. I will read the bytes with File.ReadAllBytes into a MemoryStream and leave it open. The file is released, and the image keeps a live source.